The field names in SimpleLockToken say nothing about what the fields hold. Descriptor is the object whose monitor the token holds, and HasActionExecuted marks that the token has been disposed. They should be renamed so the disposal logic reads clearly. Behaviour must not change.

SimpleLockToken keeps the object passed to its constructor in a field called Descriptor. It keeps a bool called HasActionExecuted, which Dispose(bool) checks, sets and then uses to call Monitor.Exit exactly once. The names hide that one field is the locked object and the other is a disposed guard. Anyone reading the code has to work that out from Dispose. I will rename them to LockedObject and IsDisposed, which matches the constructor parameter lockedObject and the usual dispose-pattern name. The neighbouring SimpleLockTokenSource and NonRecursiveAction fields get the same treatment, so the names line up across the lock helpers.

This is a pure rename. The single-exit guard, the thread-affinity comment and the constructor signature all stay as they are. Both fields are private, so no caller is affected, but I still need to check that nothing elsewhere refers to them by name through reflection. Existing tests should pin down the behaviour: disposing twice exits the monitor only once, and a reentrant second token from the same thread must be disposed separately.